Every scene transition in the game hardcodes its own 0.2-second black fade in each controller. This covers the tutorial yes/no buttons, the main menu buttons, and the team and member screens. We want one shared fade duration so the feel of transitions can be tuned in a single place and stays consistent everywhere.

Right now OnClick_TutorialYes and OnClick_TutorialNo each call SceneUtil.SceneChange with a literal 0.2f and Color.black. The same literal is repeated in MainController, Main2Controller, MyTeamController, MyTeamDetails, EnemyTeamController and DeleteMemberController. One DeleteMemberController call goes through the overload that also takes a BGM name. Changing the fade speed means hunting down every copy, and any one that is missed gives an inconsistent transition. I'll replace each literal with a shared CommonConstants.FADE_TIME that holds 0.2f, so behaviour stays identical.

I'm choosing a constant over adding a default parameter to SceneUtil.SceneChange. A default would hide the value at call sites, and it would have to be added to both overloads. Color.black stays literal because the task only targets duration. The comment in MyTeamController that mentions "0.2 second" will go stale if the value changes, and it needs a look. For testing, a quick check should confirm the constant equals 0.2f and that transitions still fade at that speed.